TIFF and DDS texture files cannot be imported today, because the image import only accepts the formats the image importer lists. Users want to bring .tif, .tiff and .dds files in as an image plane, just like other raster images, without converting them first.

Image files are imported through App.EditHelpers.ImageGeometryImporter, which builds an image plane from a file name. Its importer registration probably advertises only a fixed set of extensions, and TIFF and DDS are not in that set. The doc comment I am writing assumes the importer itself can decode these formats. I still need to confirm that, and check how DDS in particular is handled. Rather than editing that importer's own extension list, I'll add a separate IImporterInfo in App.Elements2 that lists "tif", "tiff" and "dds" without leading dots and returns a new ImageGeometryImporter for the file name. The prompt parameter is ignored, since there are no options to ask for.

The description is "Raster Image", which will show up as its own entry in the file-type filter. I still need to check how IImporterInfo implementations are discovered, because a new one may have to be registered by hand. I also need to confirm that extension matching ignores case, so that ".TIF" is accepted too. A test should check that each of the three extensions resolves to this factory and yields an ImageGeometryImporter. Ideally it also imports a small TIFF and a small DDS and gets an image plane back.